The friend-invite test in AccountTests patches prefab values by hand before tapping. It speeds up the result dialog's "scale_out" close clip and sets the "table_top" fade-out colour to clear. Tests should instead get the scene as the game builds it, so the test checks real behaviour and not setup written into the test.

Right now the invite-code test waits for "common/common_result" under the popup panel. It then sets the speed of that dialog's "scale_out" animation to 1 and writes Color.clear into the "to" of the TweenColorObneren on "table_top". Only after the first does it tap ok, and only after the second does it enter the code. The inline comments say why: the plain prefab cannot name the close clip, and the page's fade-out has to be set "as the prefab sets it". So the test stands in for what the inspector would normally provide. QuestTests does the same thing with the main camera's tag and position, and the host program moves toward declaring such values in scene registration instead. This work probably calls for the same treatment of the dialog clip and the fade target wherever those prefabs get their values.

Once that is in place, these two lines are dead setup. If they stay, they could hide the host setup being wrong, so I drop them and let the test run unaided. The flow is unchanged: tap input, dismiss the result dialog with ok, type the code, and wait up to 3000 frames for "friend_invite_bonus". The test should still fail if the dialog never closes or the page never fades out. That makes it the check that the host really provides those values.